The routine that refreshes the Windows service button state wraps every UI-thread dispatch in an explicit cast to Action. The casts add clutter to an otherwise simple status mapping and make the calls harder to read. The dispatches should be written plainly. The button behaviour for each status code (-3, -2, -1, 0, 1) must stay exactly as it is today.

Today the status refresh reads `_kontrolerSerwisu.Status`. It maps Stopped to -1, Running to 1, and any other state to 0. It uses -2 when a host runs inside this window and -3 when reading Status throws InvalidOperationException. Each result goes to `UstawStatusPrzycisku` through `_zawiadowca.Invoke((Action)(() => ...))`. The cast is noise if the dispatcher type offers an overload that takes an Action directly. `_zawiadowca` is probably a dispatcher with such an overload, and I still need to confirm that. If it only accepted a plain Delegate, the lambda would have no target type and the build would fail. In that case the cast would have to stay.

I am dropping the casts in all five calls and leaving the control flow alone. The early returns, the TaskCanceledException catch and the comments explaining the -2, 0 and -3 codes stay as they are. One edge case needs care. Dispatchers often also have a generic overload taking a Func of some result type. If `UstawStatusPrzycisku` returned a value, overload resolution could pick that overload instead. It is probably void, which makes the Action overload the only fit, but I will check. No other code needs to change. This is not a behavioural change, so the check is that the project builds. A test or manual run should also confirm that each service state still produces the same button status code on the UI thread.